When a batch of payment bills is generated and one group's save fails, the whole batch stops. Later groups are never attempted and get no result rows. The wanted outcome is that the failure is reported for that group and the remaining groups are still processed, each with its own result.

Right now, inside the loop over source bill groups, a save whose action type is WithError, WithBillConfirm or Exception adds an ERROR row to rOut naming the source bill code and the message, and then returns rOut straight away. Vouchers saved for earlier groups stay saved, and later groups produce nothing. The caller therefore sees a partial list that silently leaves out the untried bills. The ERROR row is already written per group, so the only thing wrong is the early exit. Using continue instead keeps that row and moves on to the next group. I also need to rewrite the comment above it.

I still need to check that nothing later in the loop body depends on the failed group, such as shared state or counters. Rolling back earlier saves is out of scope. A test should run three groups where the middle one fails and check that there are three result rows: the middle one ERROR, and the first and last each with their own outcome.